The feeding activity test only lets the animals run their roads with no rungs drawn until one reaches the wrong food. Because of that, the final score can be zero, and the test never shows that the activity rewards a correct answer. It should solve at least the first round by drawing rungs so that every animal reaches its own food. It should then check that the score is above zero before the usual scoring check, so the test actually covers the reward path.

Right now, after the leave dialog is dismissed and the game resumes, the test loops: it waits for `feedPanel/Go`, lets the round run, and stops once `activityPanel/Result` appears. It then parses the score and passes it to `AssertScored(game, 6, score)`. Nothing requires the score to be non-zero, so an all-wrong run passes just as well as a correct one.

To solve the first round I read `feedPanel/Main`. I take the animal under each `Origin1..4` and the food under each `End1..4`, and use a fixed map from animal to food (Cat→Fish, Dog→Bone, Pig→Bun, Rabbit→Carrot). That gives each road's target end index. I clear each matched end after use so a repeated food name can't be picked twice. Each rung swaps the animals of two neighbouring roads. So I bubble-sort the permutation with adjacent swaps, and each swap becomes one drag between road k and k+1. Three passes over four roads are enough to sort. The drag's y values come from the road index. Its x starts at 340 and moves 100 further along for each swap. Rungs are probably applied in order along the road, so later swaps have to sit further along than earlier ones. Those coordinates depend on the panel layout and still need a look if it changes.

I leave later rounds unsolved so the game still ends on a wrong answer. Then I assert `score > 0` ahead of `AssertScored`, which shows that a solved round really earns points.